When a parent opens the combobox through the Open parameter before its items have loaded, and the items arrive on a later render, the list stays empty. The popup is open but shows nothing until the user types. The combobox should list the newly supplied items when they arrive while it is open. Text typed under @bind-Value that matches no item should still show an empty list.

Today SetParametersAsync records whether Open was true before the new parameters apply, in _openBeforeParameters. OnParametersSet calls FilterItems only when Open is true, the popup was not already open, Items is non-null and _filteredItems is empty. That is meant to fill the list only on the parent's opening and not on later renders. A later render with an empty _filteredItems otherwise means typed text that matches nothing. The gap is the case where the parent opens the popup with no items. The items parameter then arrives on a later render, but the component was already open, so the guard skips filtering and nothing renders.

My fix is to widen what the saved state means. Instead of "was open", I record "was open and had items", as Open && Items?.Any() == true. A render that brings items into an open but itemless popup then counts as an opening and runs FilterItems. Once items exist and the list is open, an empty filtered list still means nothing matches the text, which keeps the @bind-Value case intact. Null items and an empty sequence both count as having no items. I rename the field so the name matches the new meaning, and update the comments.

A test should render with Open true and no items and assert that no items show. It should then supply "Oslo" and "Bern" and assert that both are listed. The existing bind-value test for non-matching text must still pass.